When device packets keep arriving while the DIM moniker timer is firing, the service can drop acknowledgements. Every packet in a steady stream, even one sent every 100 ms, should get its ACK, so devices don't resend or give up.

Right now the receive callback sets s_tmrDIMMoniker.Interval to 100 on every datagram. The DIMMoniker handler runs on a timer thread at the same time, turns Enabled off, drains m_objDeviceMsgQ, and turns it back on. It also turns it back on in its catch block. These four writes to the shared static System.Timers.Timer are not coordinated. Setting Interval on a timer that another thread is stopping or restarting can probably leave it stopped or restart it at a bad moment. Queued packets then sit unprocessed and never get acknowledged. I'll add one static lock object and wrap each Enabled and Interval write in it. The queue drain loop stays outside the lock so the receive path never waits on processing. A coarser lock around the whole handler would stall receipt behind the WaitOne loop.

The test should send a long run of health packets to one device, 60 at 100 ms spacing so arrivals overlap the timer ticks. It should assert that the replies are exactly one ACK per sequence number, in order, with the expected type and length.